In zombie mode the basketball is meant to be one of two zombie heads. Today the second zombie texture is put on the first head's model, so the second head never appears. Both heads should show, each with its own model and texture.

When the ball index is recalculated in zombie mode, the code picks texturaZombie1 or texturaZombie2 with equal odds. Both branches assign modeloCabezaZombie1 to ModeloBalonActual, and a comment even says so. The second texture is therefore drawn on the wrong mesh, and modeloCabezaZombie2 is never used. The fix is small: the texturaZombie2 branch should set modeloCabezaZombie2. I also update the comment so it says the texture and model are picked together.

The current test asserts that the ball is always modeloCabezaZombie1, so it would now fail about half the time and has to change. Since the choice is random, the test should not expect one particular head. Instead it loops, reading TexturaBalonActual to work out which model should be current. It asserts that model with Assert.Same, then calls RecalcularIndiceTexturaBalon(true) to draw again. At the end it checks that both models came up. With 20 draws at even odds, the chance of seeing only one head is tiny.